When terminal settings are saved and the batch includes AutoDoCustPlu, a failure to save that shared setting goes unnoticed. The cloud rejecting it, or an exception, is silently ignored, and the caller is still told the save succeeded. The user must be able to see that this setting was not saved, with the reason. The rest of the terminal settings should still be saved as they are now.

Right now, when the settings JSON contains AutoDoCustPlu, the method builds an sc object and sends it through IBasicDataPackageService.EditScInfoByPName. Only if that succeeds does it update the local copy through IScFenviZa. If resultProxy.IsSucceed is false, nothing happens. Any exception is caught by an empty catch. At the end, result.IsSucceed is forced to true whatever happened. So the UI always reports success, even when the shared setting never reached the cloud.

I want the terminal settings to keep saving even if the shared one fails, as the existing comment says. So I won't return early or rethrow. Instead I'll track a local scSaved flag that starts true. It becomes false either when the proxy reports failure, in which case I copy resultProxy.Message into result.Message, or when an exception is caught, in which case I use ex.Message. At the end, result.IsSucceed takes the flag instead of a hard-coded true. I'll update the comment to say failures are now reported.

If the JSON has no AutoDoCustPlu, the flag stays true and the result is unchanged. The local update still runs only after the cloud accepts the value. If the local EditScInfoByPName throws, that also counts as a failure, which seems correct.

Tests should cover three cases: a proxy failure returns IsSucceed false with the proxy's message and still saves the terminal settings; an exception returns false with the exception's message; a successful save returns true.